When TIA Portal exports an STL network, each statement can come as an StlStatement made of StlToken elements and operand Access elements, not as plain statement text. The scl verb does not turn these into SCL correctly, so real exports convert badly. Such statements should convert to the same SCL as text-based STL, for example "Motor := Start AND NOT Stop;".

Today both converters walk the STL descendants and pick up only StmText and Statement elements, taking each one's trimmed Value as a line. An StlStatement holds no text. Its instruction sits in an StlToken's Text attribute, and its operand is a structured Access, so no usable line comes out of it. The renderers have the same gap. One of them also prints each resolvable Access on a line of its own, which would break a statement apart. I build one line per StlStatement by joining, with spaces and in order, the token Text and BuildAccessLabel for each Access. Access elements whose parent is an StlStatement must then be skipped by the standalone Access branch, or they would print twice. The renderers also drop "?" labels.

The test in OfflineVerbTests takes the existing STL fixture and replaces its text with three StlStatements: A Start, AN Stop, = Motor, each operand a GlobalVariable Access. It then checks that the scl verb outputs "Motor := Start AND NOT Stop;".